The transport close-up test opens its scene with a direct scene-load command, so it never exercises the way a player actually reaches the close-up: turning on the transport layer, zooming in, and tapping the loupe. A break in that route would go unnoticed. The test should reach the close-up through that real path and still check that the elevator rider ends up off the first floor.

Right now the test taps the miniature building on the skyline and then issues "scene CloseUp Transport". That jumps straight into the close-up and skips the Transport layer button, the zoom gesture and the loupe under Main Camera/Close Up Loop. I want the test to drive those steps instead: tap Layer Buttons/Transport, pinch at 512,384 by a factor of 3, wait a second so the zoom settles, then tap the Transport loupe and wait as before. Keeping a debug shortcut would be less work, but it would leave the real entry path untested. A short comment should say that the loupe opens the close-up once the layer is on and the view is zoomed in.

Reaching the close-up this way may leave the building in a slightly different state from the direct load, so pinning the rider to exactly "SingleFloor(Clone) 2" is probably too brittle. What the test really needs to show is that the rider is no longer listed under floor 1 after the car has moved. I'll assert that the nearest SingleFloor line above "Person 1" does not contain "SingleFloor(Clone) 1 [". The later checks on the second car (drag, flick, tap) and the callsQueue content stay as they are. In the elevator tests, the tap-to-call steps for the first car move after the tray-bank steps, so the expected heights become 6, 3, 4, 2. The check for no warnings stays.